When an idea (ad creative) is imported and saved locally, its baseline copy of the fields stays empty. Later comparisons against the baseline then fail, so newly imported ideas can look modified or lose their reference state. A newly added idea should start with its baseline equal to its current values.

Right now the import code builds the local idea object from modelIdea. It sets Title, VisitUrl, MobileVisitUrl and UpdateTime, but it leaves the backup fields unset: TitleBackup, Description1Backup, Description2Backup, VisitUrlBackup, ShowUrlBackup, MobileVisitUrlBackup, MobileShowUrlBackup and PauseBackup. Those fields are the baseline that edits are probably measured against. A freshly added idea therefore has a null or default baseline rather than one matching its own values. I'll fill each backup from the same modelIdea source that feeds the live field, so the baseline is set in the same single add as the rest.

The same fix is needed where ideas are built for bulk insert elsewhere. There, Pause probably needs Convert.ToBoolean, whereas here modelIdea.Pause is assigned directly. I should check that the property types line up in this file. A test should add an idea through this import path and assert that every backup equals its matching live value, including PauseBackup when the idea is paused.